The position and rotation node editors lose or corrupt what the user saved. Opening a new node writes its default ease into the node edited before it. A rotation node saved with an ease such as OutBounce can reopen showing a different ease whose name contains it. A position node aimed at a scene object previews to the wrong place and saves the typed coordinates instead of the object's position. A node switched back to typed values still previews around its old target. Saved data should round-trip exactly, and previews should match what gets saved.

Both node editors share a pattern in their Open path for a fresh node. They reset `easeDropdown.value` to 0 and only then replace `vectorData` with a new `VectorData`. The ease dropdown's listener writes into whatever `vectorData` currently is. So resetting the dropdown first stamps the default ease into the previous node's data. The fix is to build the new data before touching the dropdown. The comment I put there should say why the order matters. In the tests, the reopen case can pin this down. I set InOutSine on node a, add node b, and assert that a still carries InOutSine.

The rotation editor restores the ease by scanning options with `Contains`, and the last match wins. A saved "OutBounce" is also a substring of "InOutBounce", so the wrong option can come back. An exact text comparison fixes that. The current test fixture fills the ease dropdown with only three hand-written names. That list can never show this bug, and an option outside the fixture would make the preview's `Enum.Parse` throw. I'll build the fixture from `DG.Tweening.Ease` names instead, skipping the first. Tests will select an ease by its text through a small `SetEase` helper, since a hard-coded index no longer means anything. An `Ease` helper will read back the caption.

In the position editor, choosing a scene object only copies its coordinates into the input fields. `rotationV3` keeps the typed vector. So the preview tweens to the old typed point, and Close saves that too. That is why the existing assertion expects x of 3 after object 8 was chosen. I'll set `rotationV3` from the chosen object's position. Going back to typed coordinates will also clear `rotationV3` to zero alongside the fields, so Close saves the cleared values. The preview used `DOMove`, a world-space target. The copies, though, sit at their objects' local positions under the preview parent. `DOLocalMove` keeps the preview in that frame. The test should compare `localPosition`, both for the typed point and for the object at (8, 9, 10).

On the rotation side, Open re-selects the saved target whenever a uuid is present. A node switched back to typed rotation still has its old uuid, so reopening quietly selects the target again. The preview then orbits it. Limiting that loop to type 2 makes a type-1 node preview in place. The test switches to type 0, closes, reopens and previews. It checks that there are still two children under the preview parent and that the copy has turned 180 degrees about y.

Edge cases need care. The position editor's Open no longer parses the saved x/y/z into `rotationV3` there. I still need to check that the reopen path rebuilds the vector elsewhere. The test reopens b after a and asserts b's typed x of 2 survives. I also add `PlayerLoop.Step()` before reopening. Earlier tweens or deferred work probably need a frame to settle so reopen sees a clean state. I'm assuming that rather than knowing it.

What the tests should hold is a round trip of ease, type, uuid and vector through Close and Open. Alongside that, the previews should agree with what gets saved. Opening a new node must not touch an existing node's data. I also assert that the preview's RawImage shows the texture named NodeCamera. The preview is only useful if it is wired to the node camera.